Several write paths in the SQLite BWS data provider lose or misreport data when something goes wrong. When a combi section names a north-south section that does not exist, the east-west link is never made either. When saving the tables and rounds fails, the error is swallowed, the boards are still attempted, and the caller is told the write succeeded. Replacing the current event's players with the external list deletes and saves the old rows first, so a failed insert leaves the event with no players. Partial failures should keep existing data, be logged, and be reported honestly to callers.

Today the combi section linking loop returns from the whole method as soon as the north-south section lookup comes back null. The comment already admits that this skips the east-west link that follows, even though that link stands on its own. The fix is to make the north-south assignment conditional instead of returning early. Then a missing north-south section only drops that one link, and the east-west block still runs.

The table and round write method wraps both saves in try blocks with empty catches and always returns (true, brdTableEntities). If the first save fails, the board insert still runs against rows that may not exist, and the caller has no way to notice. I considered rethrowing, but the method already returns a success flag next to the entities, so the natural fix is to use it. Each catch should log through CompositeErrorLogger.Error and return (false, brdTableEntities). Returning early from the first catch also stops the boards from being written on top of a failed save. The final return then stays true only when both saves have gone through. Callers that ignored the flag should probably be checked to see whether they now react to false.

In CopyExternalPlayers, the RemoveRange is saved before BulkInsert runs, so the delete is already committed when the insert fails. Dropping the intermediate SaveChanges would not help, because the bulk insert goes around the change tracker. Instead I open a transaction on the context before the delete and commit it only after the bulk insert. A throw then rolls back the delete when the transaction is disposed, and the old players stay. This probably relies on the bulk insert joining the context's current transaction, which I should confirm for the library in use. The doc comment on the method needs rewording to match. The same delete-then-readd pattern appears in the event creation and the queue handling code, and those get the same transaction treatment.

Tests should pin down four things. A combi section with an unknown north-south letter still gets its east-west link. A forced failure in either save returns false and writes no boards. A failing bulk insert leaves the previous players of the current event in place. A normal run still returns true with all rows saved.